Opening a project that has no manifest and no headway values still runs the headway migration's write transaction, which changes the model on open. A restored or partly transferred project should come back exactly as it was created. Migration should only touch projects that actually carry headway data.

Today, after the early returns and the check that throws on an unknown headway coefficient definition when a fallback exists, the migration always opens a transaction with db.BeginTransaction and goes on to read and rewrite the manifest. So a project with no manifest at all gets a write pass even when there is nothing to convert. That probably leaves a manifest or other trace behind, which breaks tests expecting an aborted chunked transfer or a terrain restore to yield the model as created.

I'll gate this only when manifestText is null. I'll run one read-only EXISTS probe for any hreg value, either in transit_routes JSON under $.properties.hreg or $.hreg, or in the ttyps and scens project_fields, and return before the transaction if none is found. The instr match on 'hreg' is loose, but false positives only cost an unneeded migration. Projects with a manifest keep the current path. A test should open a manifest-less project and check that it is unchanged.